The `-debug` option does nothing useful today. It prints that the debugger is not available and then runs the map normally. A user debugging a script map (.mcm) wants a working debugger console on stdin that runs the map under its commands and finishes cleanly when the map ends.

This class is the thread that the debugger uses to run the map. It has `mapname`, a `harikari` flag that its kill method sets, and a `runmap` it reports back to, but it has no `run()` of its own to do the work. I give it one. It sets `JS.map_name`, records the map start, opens the map file through `JS.open_map_file`, and parses the stream with `JS.parseStream`. The stream is closed in a finally block. Whatever happens, `runmap.doneRunning()` has to be called, so the console never waits on a map that has already ended. That goes in the outer finally.

Errors need care. When the debugger kills the thread on purpose, `harikari` is true and nothing should be printed. Any other failure prints "Error: " followed by the message, using the Java Throwable's getMessage or the .NET Message, and falling back to ToString when the message is null.

Other pieces change with this. The launcher's `startDebugger` builds a `JSDebug` and runs its console. The console loop runs on its own side. The line bounds in breakpoint and listing also need fixing.

A test should drive the console through the prompt. It should check that the map output appears, that an error prints with the "Error:" prefix, and that quit ends the run.